When a hosting game's relay server stops because the host leaves the run, every connected guest is cut off mid-stream with no reason given. Guests should learn that the game closed because the host left, so they can report "partie fermée, HostLeft" instead of treating it as an unexplained drop.

Today the stop path copies the connection set under `gate` into a snapshot. Outside the lock it calls `Abort()` on each connection, because the readers those calls end go through `Remove`, which takes the same lock. A guest then sees only a severed stream. For this relay, stopping the server always means the host is leaving. So I want each peer to be told why: I'll call `Fail(RelayError.HostLeft)` on each connection instead of `Abort()`. I'm assuming `Fail` sends the reason before closing; I still need to check that in `Connection`. I keep the snapshot-then-act pattern so the lock order stays the same, and I reword the comment to match.

The guest-side tests should pin this down. After the host leaves the run, the guest's output must contain "Multijoueur : partie fermée, HostLeft". Those tests should wait on the guest's live output rather than a fixed delay, so they can see the close event when it happens.